Analysing some sources breaks or gives wrong numbers. A DVD VOB whose duration can't be read from the probe output throws instead of using another duration. A very short .d2v index file fails when its tail is read. High frame rates are misread: a 120 fps clip shows up as 12 fps, so the trim bar is far too short. Dropped files should be analysed with the right frame rate and a usable duration. The trim range has to match the real number of frames, and an odd VOB or index file should not stop the user from converting.

In the analysis code the frame rate comes from `fps2`. Today I strip every non-digit, right-pad the result to four characters with zeros, and divide by 100. That only works when the rate has two integer digits. "29.97" becomes 2997/100 and "25" becomes 2500/100, which are fine. But "120" becomes "1200"/100, which is 12, and that is why `trimBar.Maximum`, which is `duration * video_fps`, is ten times too small for a 120 fps clip. The fix is to keep the decimal point, strip everything else, and parse the value as it stands with the invariant culture, so the user's locale cannot reinterpret the dot. `PadLeft(1, '0')` only guards against an empty string by turning it into "0". A lone "." would still fail to parse, but I don't expect the probe to emit that.

The VOB path has two fragile spots. First, the tail of the .d2v is read by seeking to -40 from the end, which throws if the file is shorter than 40 bytes. Clamping the offset with `Math.Min(40, fs.Length)` reads the whole file in that case. Second, `Regex.Matches` on `vobInfo` for "Duration: h:m:s" is indexed at `d3[0]` without checking that anything matched. When the probe output has no such line, the code throws. I'll compute `duration2` and `vobduration` only when `d3.Count > 0`.

With no match, `vobduration` is left unset. The branch that copies it into `full_duration` and `duration` under `isMPEG` then needs to also require `vobduration > 0`, so it falls through to the else branch. I still need to check that `vobduration` starts at zero for each analysis and isn't carried over from an earlier file. I considered defaulting the duration to zero and carrying on. But a zero duration would make the trim bar empty, so falling through to the normal duration is better.

For tests, dropping a generated 2-second 120 fps clip should show "~ 120 fps" in `videoInfo` and give a trim maximum of 240. That pins the parsing, since the old code gives 24. A VOB with a small hand-written .d2v pointing at a moved source should still be analysed. Its resolution should appear in `videoInfo` and its title should be filled in, with no exception. The existing dropped-clip assertions, including the maximum of 75, must still hold.